The CR_ShowMetrics options page has two faults. Filling in the quick-settings enabled checkbox leaves the options storage object open, unlike the commit-changes handler, which releases it. Refreshing the colour preview when no metric row is selected hands a null metric to the colour lookup, which crashes. Storage should be released in both handlers, and the preview should fall back to the default colour.

In ehPrepareQuickSettingControls I fetch a DecoupledStorage from CodeRush.Options.GetStorage(this), read the enabled flag into chkQuickMetricsEnabled, and never dispose it. The comment even admits this differs from ehQuickSettingProviderCommitChanges. I'll wrap the storage in a using block so it gets released on every path, including the early return when GetStorage yields null. A using statement is fine with a null resource, so the null check can stay inside the block. The read itself and the Settings.DefaultEnable fallback stay the same. I'll also fix the comment so it says the object is disposed, like the one in the commit handler.

In the preview update, the else branch calls GetColor(GetSelectedMetric()), and GetColor dereferences metric.Name. With no selected row that is a null reference. I'll guard for null at the call site and use Settings.DefaultColor, rather than changing GetColor, whose other callers probably expect a real metric. That needs checking. A test should clear the selection, refresh the preview, and expect no exception and a preview in Settings.DefaultColor.